The camera-follow script's private methods have vague, whimsical names (canIGo, letSheStop, letSheGo). These say nothing about what the methods actually do, which makes the stage-lock logic hard to read and maintain. Rename them to describe their real behaviour, with no change to how the game plays.

In Update, once delayTime exceeds 1.0f, the script calls canIGo. That method checks whether any object tagged "Enemy" still exists and clears the stop state when none is left. After that it calls letSheStop and then letSheGo every frame. letSheStop acts when isStop is true and destroyFlag is 0. It is probably what closes the stage boundaries. letSheGo acts when isStop is false and destroyFlag is 1, probably reopening them. The names describe none of this. I'm renaming them to resumeIfNoEnemy, closeStageWalls and openStageWalls so Update reads as a clear sequence.

This is a pure rename, so I keep the bodies, the conditions and the call order in Update exactly as they are. The methods are private, so the only callers are inside this class. Still, any string-based invocation such as Invoke or SendMessage elsewhere should be checked. A quick play-through confirming the walls still close and reopen around enemy waves is enough to verify nothing changed.